The hand-maintained Bond serialization code for the telemetry data models is hard to read. In the Write path, the local holding the `Context` count is named `p0`, although `Context` is field 2 and other locals follow their field id (`p12`, `p22`). Several loops compare the index against the count through a `(long)` cast that adds nothing. In the equality check for the map of int64 lists, the `thisEnum` and `thatEnum` names are attached to the wrong collections. I want this code to read consistently and correctly, with no change to the serialized output or to equality results.

In the Write method, each list field copies its `Count` into a `uint` local and loops with an `int` index. For `Context`, the local is `p0`, while the neighbouring fields use their field number (`p12` for TargetUsers at field 12, `p22` for TargetUsersComposite at field 22). `Context` is written with field id 2, so the local should be `p2`. Every loop also writes `i < (long)pN`. In C#, comparing an `int` with a `uint` already promotes both to `long`, so the explicit cast is noise and I can drop it without changing behaviour. The counts come from `Count`, which is never negative, so the `uint` conversion has no edge case to guard.

In the equality code for the map whose values are `List<long>`, the enumerator over `that_element` is named `thisEnum` and the one over `element.Value` is named `thatEnum`. That is backwards relative to every other name in the block. The comparison is `==` on `long` values, which is symmetric, and the loop advances both enumerators together after the counts have already been checked equal. So the result does not depend on which one is called which. I just swap the names so each enumerator matches the collection it walks, rather than reordering the loop or rewriting the comparison.

I keep the changes local. A wider reshaping of the generated-style code would make it harder to compare against the schema later. The inner `p1` in the map-of-lists writer is scoped per element and stays as it is. Related tidy-ups in other files, such as consistent naming of the stats-counter list in the performance counter registration tools, belong to the same cleanup and need no coordination with this file.

Since nothing should change behaviour, tests should pin down that it doesn't. Round-trip serialization should cover `Context`, `TargetUsers`, `TargetUsersComposite` and the int64-list map, including empty lists and the `omitProperties` path where an empty list is still written. The equality checks should cover two records with identical map-of-list values being equal, and records that differ in one element of a list being unequal.